When a mapping to a PostgreSQL target is set to create its staging table as a temporary table, the cleanup step still tries to drop that staging table explicitly, as though it were an ordinary table. SQL Server temporary staging is already exempt. PostgreSQL temporary staging should be cleaned up the same way, so that a merge through a temporary staging table finishes with a succeeded status.

In the cleanup block, once the connection is closed, the code builds the drop statement with GetDropTempTableSql and runs it. It skips this only when CreateStagingTableAsTempTable is set and the target DbType is SQLServer. For a PostgreSQL temporary staging table, the guard lets the drop through. That drop probably fails or finds nothing, because a PostgreSQL temp table is tied to its session and disappears when the session ends. The likely result is that the operation gets logged as failed even though the data was merged. The fix is to widen the same exemption to PostgreSQL. The temp-table check stays as it is, so ordinary PostgreSQL staging tables are still dropped. I also need to update the comment to explain that SQL Server and PostgreSQL temporary staging is gone with the session.

The outer condition, which excludes BigQuery, Oracle global and Oracle private staging and respects KeepStagingTable, stays unchanged. The Oracle truncate inside the block does not affect PostgreSQL. For tests, the UpdateModes theory should add a tempMerge case for pg, and for my as well, with CreateStagingTableAsTempTable set. It should check the merged rows and that no staging table is left in information_schema. It should also check that the single log entry has status Succeeded.